The font-loading code writes out the full namespace for the font family type on the static heavy and medium fields and in the loop over loaded families. It reads noisily and out of step with the rest of the code. I'd like it tidied, with no change in behaviour.

Right now the static fields heavy and medium, and the foreach that sorts fonts.Families into them, name the type as System.Drawing.FontFamily in full. The logic itself is fine. A family whose name contains "Hv" or "Heavy", compared case-insensitively, becomes heavy, and any other family becomes medium. I only want to shorten the type name to FontFamily in those two places, so the classification and the null fallback to Segoe stay exactly as they are.

This only works if the file imports System.Drawing, or FontFamily otherwise resolves to that type. Since no other code file changes, I need to check the using directives. I also need to make sure no other imported namespace has its own FontFamily, such as a WPF media one, because that would make the name ambiguous or bind it to the wrong type. The PrivateFontCollection declaration stays fully qualified. I'm leaving it alone to keep this small. No new test is needed beyond confirming that it compiles and that heavy and medium still get assigned from the loaded fonts.